The main window's dialog code is hard to read and review because it leans on one-letter locals: `t` for a conference title, `i` for the security snapshot, `r` for server replies, `o` for login options, `a` for a confirmation answer, `d` for a sudoku draft. The method that turns two-step verification on or off is also named `Activate`, even though it handles both directions. Give these descriptive names so each line states what it handles. Keep the comments that cite these names in step with them. Behaviour, text shown to users, and server calls must all stay exactly as they are.

This partial class of `Main` handles room creation, the leave/close flow, the account security dialog, sudoku drafts and local reconnection. Each of these keeps its working values in terse locals. In `SecurityDialog`, `i` holds the result of `Api.Security()` and is read for `Mail`, `Otp`, `Smtp` and `Codes` across a long block. That block also uses `r` for replies from `Api.Check` and `Api.Call`, and `w` for the work delegate passed to `RunInDialog`. The comments themselves say "state (i)", "r.Sent" and "the snapshot's i.Mail". A single letter in those comments means nothing to a reader unless they already know the code well.

The fix is a plain rename, with no change in behaviour. `t` becomes `name` in the create-room handler. `a` becomes `answer` in the leave confirmation. `i` becomes `info`, and both `r` locals become `reply`. `w` becomes `work`. In `OpenSudoku`, the `out var d` becomes `draft`, and `o` in the reconnect path becomes `options`. `Activate` becomes `ToggleTwoStep`, because its `otpOn` parameter picks between turning verification off and running enrolment. The old name suggested only the second case. I could have added comments explaining each letter instead. But comments drift, and the names already appear inside comments, so renaming the variables keeps the code and the explanations in agreement.

Shadowing and capture need care because most of these locals are captured by lambdas. `name` must not collide with anything in the create-room lambda's scope. The lambda `r=>r.Id==id` inside `Data!.Rooms.Any` can keep its parameter, because renaming the outer `t` does not touch it. `info` is captured by the `toggle` and `mailConfirm` handlers and also read in the `create` button's label, and all of them must switch together. Otherwise the build fails, or worse, a stale name binds to something else. `reply` is used in two separate lambdas, each with its own scope, so reusing the word is fine. In `OpenSudoku` there is no dialog `d` in scope, but `draft` reads better next to `SudokuDraft` and matches the constructor argument. In the reconnect path, `options.Ticket` must still be the value written to `Pref.Ticket` after `Login` fills it.

Comments have to follow the names. The note that the code field is entered in "Activate's key screen", the description of what `Activate` takes, and the references to `i.Mail` and `r.Sent` all need updating. The file header in the account-handlers partial names `Activate` and `VerifyConfirm`, so it needs the same treatment. It is worth checking whether the method that now awaits `Api.Factor` there is actually called `RequestMailCode`. Because `Main` is split across partial files, any other call site of `Activate` must be renamed too. A project-wide search is safer than trusting the file I am editing. The sibling partials have the same habit: `t`, `help` and `serverVersion` appear in the play table and sign-in code. They are worth tidying in the same pass, so the style stays consistent across the class.

Nothing user-facing moves. The Romanian strings stay identical, including the "S-a creat „…”" message that interpolates the title, and so do the `Api.Call` verbs such as "room-close", "room-leave" and "verify-mail". Argument order stays as it is too: `Api.CreateRoom(name,selected)`, `Api.Call("verify-mail","",otp.Text,verify.Text)` and `fresh.Login(options,…)`. The 60000 passed to `CancelAfter` and the limit of 31 invitees are also unchanged.

For verification, the main check is that the solution compiles with no leftover references. Beyond that, a test should confirm that behaviour is identical. Creating a room whose id is missing from the refreshed list should still show the message containing the trimmed title. The security dialog should still judge e-mail confirmation by comparing the returned `Mail` with the snapshot. Reconnecting should still save the ticket from the login options.